Orders with several cash payments are reported wrongly to the EvreVik API. Each cash payment is sent as the order total minus the non-cash payments, so two cash tenders double-count the cash portion. Each cash line should report only the share it actually covers, never more than its own sum and never negative. Separately, compound items that have no secondary component are dropped from the product list entirely. They should be sent with their primary component.

Right now, in the cash branch, I start from order.ResultSum and subtract every payment whose Type.Kind is not Cash. Whatever is left becomes this payment's amount. That is fine for a single cash tender, because tendered change is ignored: total 50.00, card 20.00, cash 40.00 gives 3000. With two cash payments, though, each one gets the full remainder of 30.00, so the cash portion is reported twice. My fix is to also subtract the cash payments that come before this one in order.Payments, found with TakeWhile on Id. Then I clamp the result to the range from 0 up to payment.Sum. I considered splitting the remainder proportionally, but allocating in order is simpler. It also keeps the one-cash case as before whenever that payment's sum covers the remainder. The lower clamp to zero covers a later cash payment once earlier cash has already covered everything. The upper cap stops a small cash line from claiming the change that belongs to a larger one. The TakeWhile assumes payment Ids are unique and that the list order is stable. I should probably check both.

In the product loop, the condition requires SecondaryComponent != null, so a compound item with only a primary component is skipped. I will change it so a null secondary passes, and only a zero-items barcode on either component excludes the item. IikoCompoundProductToApiProducts then has to handle a null SecondaryComponent, and I need to check that it does.

For tests I want several cases. Two cash tenders should sum to the total minus card. A single overpaid cash tender should still send 3000. A trailing cash payment should clamp to zero. A compound item without a secondary component should produce primary-only output.